When two replies are merged into the stored sport list, the resulting order of championships and events is not reliable, and the merge also reorders the championship and sport objects that came in with the reply. Those objects belong to the caller and should be left untouched. After the second, adjacent call, the stored data should come out with sports and championships in name order and each championship's events in begin-time order. The incoming data should be the same after the merge as before it.

When a championship is new to storage, the merge loop builds a Championship from the reply's id and name together with the storage SportType. It then checks Championships.ContainsKey and adds the new object itself. The Championship constructor already registers the object with the sport it is given, so that check always finds the key and the manual add never runs. The local variable is only there to feed that dead branch. I will keep the constructor call, drop the variable and the check, and leave a comment saying that the constructor does the registration.

The sorting is the bigger problem. When adjacent is set, the loop reassigns championship.Events and sportType.Championships with sorted dictionaries, but those are the reply's objects, not the ones held in storage. Storage keeps its own Championship instances and inserts events in arrival order, so sorting the source does not reach storage. It only changes the caller's data. I will remove that sorting from the loop and keep all ordering in the single adjacent block that already rebuilds storage by name. Its comment will also cover events sorted by begin time and championships sorted by name, built once after both replies are in. I still need to check that the block's body really reorders each championship's events and each sport's championships. If it only sorts the sports, I will extend it.

A test should merge two replies whose events and championships arrive out of order. After the adjacent call it should assert that storage enumerates in the expected order, and that the reply dictionaries keep their original order.